On the level select screen, the "disabled" click sound plays at the wrong time. It plays once while the buttons are being set up, instead of when a locked level is clicked. Clicking a locked level is silent. Players should hear the disabled sound exactly when they click a locked level, and not while the menu loads. A level load that is already in progress should also not be started again by further clicks.

When the buttons are built, a level with no matching entry in GameManager.Data.LevelProps (the index is below zero) takes a branch that calls PlaySoundLevelUnlocked right away. So the sound plays during setup, and the button gets no click listener at all. The comment says this is deliberate, so the level stays locked. I want these buttons to stay locked but give feedback, so I'll register PlaySoundLevelUnlocked as their onClick listener rather than calling it. The sound key also changes from "clickDisable" to "ClickDisable". The casing of the registered clip probably matters, so I'll check it against the audio setup.

LoadLevel should return early while isLoading is set, so repeated clicks can't start a second async load. The test should check that opening the screen plays no ClickDisable sound. It should also check that clicking locked Level2 keeps the LevelSelect scene and plays the ClickDisable sound.